When reprinting a purchase, pressing the Ticket button in the purchase document reprint dialog only loads the document into the grid and never prints the receipt. Users expect the ticket to go to the terminal's printer, as with other reprints. It should print, and a test should cover this.

Today btnTicket_Click in frmImprimirDocumentoCompra calls only BuscarFactura, so the grid fills but PrintTiquete is never reached. Its own summary says printing goes through PrintTiquete, so the fix is to call PrintTiquete right after BuscarFactura. The grid has to be loaded first, because PrintTiquete probably reads from it. I would rather do this than add a separate print step, since a user who presses Ticket means "print a ticket". The summary comment needs updating to match.

For the test in BackOfficeTests, I insert a supplier, a purchase and one detail line. Then I open the reprint from the main menu and click Ticket. No dialog text should appear, and a new PDF should contain the supplier name. The PDF helpers PdfsAntes and TextoImpreso in LibreriasTests are private, so I make them Friend so the other test class can use them. Afterwards the test deletes the rows it inserted.